Several controls that redirect mouse-wheel messages to the control under the cursor each decode the cursor's screen position from LParam with their own inline casts and shifts, in slightly different forms. I want one shared decoding used everywhere, so signed coordinates on monitors left of or above the primary are handled the same way in every control.

In the WM_MOUSEWHEEL branch of STStackPanel's message filter, the point passed to WindowFromPoint is built inline. x comes from casting LParam.ToInt64() to short. y comes from an arithmetic right shift by 16 of the value truncated to int. Other user controls repeat this with variations: one masks with 0xFFFF before the short cast, another casts the shifted high word to short. These read as equivalent for sign handling, but the repetition makes each copy easy to get subtly wrong and hard to check.

I'll give NativeMethods.POINT a static factory, FromLParam. It truncates to int once, takes x as the signed low word and y as the signed high word via the arithmetic shift. Each call site, including this one, then becomes a one-liner. The factory sits on POINT because that is the type being built and it keeps the documented sign rules in one place. A test should pin FromLParam on packed values with negative low and high words, plus ordinary positive ones.